The POS has no wording for several new order-taking situations. These are the age check of restricted lines (confirmed, refused, still pending), removing a guest from a ticket, and the fiscal-first refusal when unsent lines are on the ticket. Cashiers need these messages in Russian and English, matching the locale.

The `Words` class holds the cashier-facing strings. Each one is a static method that takes the locale and picks the Russian or English text through `Ru(locale)`, as `DiscountNoLines` does. The controller's new age-check part calls `Words.AgeConfirmed(_locale, prompt.MinAge)`, `Words.AgeRefused(_locale, prompt.Lines.Count)` and `Words.AgePending(_locale)`. The fiscal-first entry refusal returns `Words.SendLinesFirst(_locale)` when the mode is on and the target order still has lines in the ticket. A detach message is needed too. Some other file probably calls it; that needs a look.

I keep the same ternary pattern and do not add a resource table. That keeps these messages next to the existing ones. The parameterised ones interpolate the count and the minimum age. A test should check that each method returns the Russian text for a Russian locale and the English text otherwise. It should also check that the numbers appear in the text.